In the gable-wall cladding Rhino geometry builder, the private solid-building helper takes a parameter named `depth`, and callers pass the modelling tolerance into it. Inside the helper the same value is used as the minimum allowed thickness and as the capping tolerance, while a local `depthLength` holds the real extrusion depth. The naming is misleading and invites someone to pass a real depth. The parameter should be named for what it is, with no change in behaviour.

Right now `BuildSolid` has the signature `(spec, scale, double depth)`. The only caller I'm looking at passes `depth: tolerance`. In the body, `depth` is used in two places. It is the threshold in `depthLength <= depth`, which rejects panels no thicker than the tolerance along with NaN and infinite lengths. It is also the argument to `brep.CapPlanarHoles(depth)`. Both are tolerance uses. The real extrusion extent is computed separately as `depthLength = depthMax - depthMin`, so one method ends up with `depth`, `depthLength`, `depthMin` and `depthMax` side by side, and one of them doesn't mean depth at all. The comment already says panels "no thicker than the tolerance" are rejected, which tells me the name is the thing that's wrong.

I'm renaming the parameter to `tolerance` and updating the comparison and the `CapPlanarHoles` call to match. At the call site I'm dropping the named argument `depth:` and passing `tolerance` positionally, since the names now agree. I considered keeping a named argument `tolerance: tolerance`, but it adds nothing. I considered splitting the value into two separate parameters, threshold and cap tolerance, but that would change the API for no present need.

Behaviour is identical because the same value flows through both uses. The method is private, but other callers of `BuildSolid` with a named `depth:` argument would stop compiling, so I should search for any. Existing tests should still pass unchanged. A useful test pins down that a panel whose depth is exactly the tolerance still throws "has no valid extrusion depth".